The shared IsNullOrEmpty helper that views reach through the Microsoft.IdentityModel.Tokens namespace now lives on a class called CollectionUtilities, which is the name callers are expected to use. This treatments view model still refers to the old class name, so it no longer builds. It should compile again, and its date-field validation should behave exactly as before.

The DateString setter checks its input with the fully qualified Microsoft.IdentityModel.Tokens.SequenceExtensions.IsNullOrEmpty(value). It then requires a length of exactly 8 or 10 before calling DateTime.TryParse on DateString, and a successful parse sets DateBorder to #fc9ac7. The helper class is moving under the new name CollectionUtilities, in the same namespace and with the same null-or-no-items behaviour. That leaves this reference dangling. The AgendaWpf view models are switching to CollectionUtilities.IsNullOrEmpty as well.

I only change the class name in the call. I keep the full namespace qualification, so the file needs no new using directive and I don't risk an ambiguous name. The length rule, the parse and the brush stay as they are. The helper treats a null value as empty, so a null input still skips the parse. A test should set "1.2.2024" and "01.02.2024" and expect the pink border. It should also pass null and expect no exception. Any other callers of SequenceExtensions across the project still need a search.